The level and menu test classes each carry private copies of the same helpers: typing commands, checking on-screen text, looking up a sound, reading the save file, and running frames until a scene loads. The copies have drifted apart, and a new prop test class needs them too. All three test classes should share one version of these helpers.

Today LevelTests and MenuTests each define Type, Shows and Sound, and LevelTests also defines Saved. Their FramesUntil copies differ. The menu version stops once Application.loadedLevelName equals the scene, with a cap of 120 frames, so it returns at once if that scene is already loaded. The level version records the starting scene and only stops after it has left it. That lets a reload of the current scene be waited for, and its cap is 150 frames. The new PropTests wants Type and Sound as well, so copying them a third time would make the drift worse.

I'll move the helpers onto the public static Play class and keep the level version of FramesUntil, because it covers the reload case. Its summary will say so. The test classes then pick the helpers up with using static Play and drop their own copies. The menu tests now get the reload-aware waiting and the higher cap, so their scene-change assertions still need a look to confirm they hold.